The Previous and Next toolbar buttons in this HbReg project form show only an icon, so users must guess or hover to learn what they do. They should show their text label next to the image, matching other project toolbars, so navigation is clear at a glance.

Right now tsbtPrevious and tsbtNext have DisplayStyle set to ToolStripItemDisplayStyle.Image. Any Text they carry is therefore never drawn on the toolbar, and the buttons are icon-only. The Image values come from resources and the ImageTransparentColor is Magenta. The simplest fix is to switch both to ImageAndText in the designer initialization. That keeps the existing icons and makes the label appear beside them. I'm not choosing Text-only, because the icons still help recognition. The import-models button in the related project form gets the same treatment, so the toolbars stay consistent.

Edge cases: the button Text values need a look. They have to be meaningful and probably localized, otherwise an empty or placeholder caption will show. Wider buttons may also crowd the strip, so overflow and layout should be checked. A test or visual check should confirm both buttons render icon plus caption and still navigate correctly.